Two places in the DEM code build a TIN from sampled points and then add the triangles to the plan as 3D faces, each with its own copy of the logic. One copy writes the undo record and styles the faces, and the other does the same. If they drift apart, undo or styling could behave differently depending on which command made the terrain. The two should share one implementation.

In this file the sub collects X, Y, Z and the outline index array pq. It then calls ClassTri().TriangolaPunti with 4 as the side count and returns if that fails. After that it takes doc.GetEntDisPianta(), writes the undo header to var_global.MemUndo (1S, the active window, then the current entity count) and closes it. Finally it walks tx/ty/tz in steps of three and adds one FACCE3D per triangle, using the colour, line type and thickness from ImpostDis(1..3). ElabDEM already carries the same sequence after its own grid loop, except that there the side count comes from its variable n. So the duplication is word for word apart from that one argument.

I am moving that sequence into a Friend Shared sub, AggiungiFacceTIN, in ElabDEM. It takes doc, the three lists, pq and the side count. ElabDEM's own sub calls it with n, and here I call it with 4. Passing the lists and converting them inside keeps both callers simple. The early return on a failed triangulation now only leaves the helper, but in both callers the call is the last statement, so the behaviour does not change. A test should confirm that this command still adds one face per triangle and writes a single undo record with the pre-add entity count.